When the game is resumed from the pause menu, it turns on every weapon script and the crosshair, whatever state the player paused in. Both guns then react to input even though only one is shown, and the crosshair comes back while aiming down the sights. Resume should return the player to exactly the state they paused in, for this controller and for the assault-rifle scene.

OnClickH3 restores timeScale and sets the enabled flag on CameraCtrl, ETCmove, Zhunxin, BotAssault and BotHandGun to true without any condition. That is wrong whenever one weapon is hidden: both BotAssault and BotHandGun start listening to the fire button. It is also wrong when BotAssault is aiming, because Zhunxin draws the crosshair over the scope. The state I need is already available. The visible weapon is marked by the localScale of the assault and handgun objects, so I enable each script only when its object's scale is not Vector3.zero. For the crosshair I need the aiming state, but IsAim is private in BotAssault, so I make it public and enable Zhunxin only when it is false. Recording the state before pausing would also work, but it adds fields that could drift out of step with the real state.

AssaultUI's OnClickH3 has the same crosshair problem. It gets the same treatment, with AssaultCtrl.IsAim made public. The existing reaction test that pauses and then continues currently asserts that Handgun is enabled after resuming. It should instead check that the handgun stays disabled while the rifle is the weapon in use.